The 16 kHz sample rate is hard-coded as a bare 16000 in DictationSession's millisecond conversions, and in many other places across the speech service. If the protocol's audio constants drift apart or change, these copies can disagree without anyone noticing. I want all of them to read from one shared source of truth.

In DictationSession, the stream-done frame turns the sample count into elapsed milliseconds with Samples * 1000 / 16000. Each final segment frame turns StartSample and EndSample into milliseconds the same way. This literal matches the rate the server checks when a stream starts, but nothing ties the two together. The same 16000 also shows up in the server's sampleRate checks and size limits, the decoder's AcceptWaveform call and the warm-up buffer. If one copy changes, the reported timestamps would quietly go wrong.

I'm pointing these divisions at SpeechProtocol.SampleRate, the same value the other files now use. That way the duration math and the validation stay in step. I'm not adding a local const or helper, because that would just be one more copy. The operations stay the same: multiply by 1000 first, then do integer division. So 48000 samples still reports 3000 ms and truncation works as before. A test should pin that sample and segment boundary values convert to the same milliseconds as now.